On the level selection screen, a player without enough credit gets the not-enough-credit panel. Nothing yet checks that the panel's Close button actually dismisses it. I want the Close press to hide the panel after its short closing delay, as on the character selection screen, and a test to keep that working. A panel that can't be dismissed would block the player.

The existing LevelSelection test buys through the FuelShop, Chassis and PaintShop buttons. It checks that NotEnoughCredit becomes active, that the shop panels stay inactive, and that Diamond ends at 349 and FuelShop_B_Locked at 0. It stops while the panel is still up, so nothing covers closing it. The character selection test is getting the same close check. I want both screens held to the same timing: the panel still shows just after Close and is gone shortly after. That points to a delayed hide after a closing animation, not an instant deactivate. The close wiring on the level selection side probably still needs a look so it goes through the same path.

I'll extend the current scenario rather than write a new one, because the panel is already open at its end. I'll add pressing NotEnoughCredit Close, waiting 0.5, reading the panel, waiting 0.1 more and reading it again. By my count of the printed steps, that makes step 21 show "NotEnoughCredit active" and step 23 "inactive". So 23 joins the inactive list. This pins down both edges of the window: not hidden too early, and hidden by 0.6 seconds. The existing indices and the Diamond and FuelShop_B_Locked checks are unaffected, since the new steps come last.